The job-certificate requirement export does not produce a usable file. It does not fill the prepared template, so the year title in A1 and the header rows are missing. The search and company filters also do not reach the query. The export should fill the template under its header rows and honour the search text, company and deleted-flag filters.

Right now ExcelType returns ExcelType._2007, which only fixes the file format. It does not open the template we fill, yet WriteData reads A1 to format the year title, and that cell lives in the template. Switching to ExcelType.USER should make the helper open the template (a 2007 .xlsx) so the title and header rows are there. The table write currently passes only startCell: "A5". I'll pass the full positional form instead: "A5", true, false. This template has one more header row than the delegated training one, so data must stay at A5. What the two booleans mean in Helper.WriteData still needs a look. The sibling exports probably need the same treatment, with A4 for delivery training and USER for the textbook one.

In GetData, JobCertificate.Search is called with Name, Company and DelSign. Those names likely don't match the search's parameters, so the filters probably never apply. I'll use DeviceName for the wildcard text and CompanyId for the company, and switch the flag to DelSIgn: 0. That spelling is odd, and I should confirm it matches the generated search signature. A test should export against a known year and check two things: A1 shows the formatted title, and rows begin at A5 filtered by text and company.